The FTP transport's operations (listing, single-file work, and the upload and per-file transfer loops) crash with an InvalidCastException whenever the request factory returns something other than an FtpWebRequest for an ftp address. One example is a test that registers its own creator for the ftp prefix. The code already tries to treat the request softly as an FTP request once it has it. It should not fail hard before that point. Normal FTP servers must behave exactly as they do now, and the stored request should keep working with anything that aborts or inspects it.

In five places this class builds an ftp URI from session.Server, session.ServerPath and sometimes the file name. It passes the URI to WebRequest.Create and immediately hard-casts the result to FtpWebRequest before storing it in this.mRequest. The next line then does `this.mRequest as FtpWebRequest` to get ftpRequest. The two conversions contradict each other. The hard cast throws if the factory hands back any other WebRequest subclass, so the soft `as` can never see a non-FTP object and any tolerance it implies is dead. Assigning the uncast result to mRequest only compiles if the field is declared as WebRequest or a base of it. Since this file alone changes, the field is probably already typed that way, and the cast only narrows a value that gets widened again.

My plan is to drop the hard cast at all five creation sites and assign the factory result straight to mRequest. The existing `as FtpWebRequest` line then becomes the single point of conversion. I am not changing the field type or adding checks of my own. The goal is to make the creation step consistent with the conversion already written, and to let a substituted request type get past creation. Under normal conditions WebRequest.Create still returns an FtpWebRequest for an ftp URI, so ftpRequest ends up the same object as before.

The edge case is a non-FTP request. ftpRequest then becomes null instead of an exception being thrown at creation. I still need to check whether the code after each `as` guards against null before setting FTP-specific members like Method or credentials. If it doesn't, the failure just moves to a NullReferenceException. A test should register a custom creator for the ftp prefix and confirm that creation no longer throws InvalidCastException. A second test should confirm that an ordinary ftp URI still produces an FtpWebRequest in mRequest.